Three problems in the WeChat service code. First, fetching the list of followers' openids stops after at most two pages, so accounts with many followers (for example 25,000) lose everyone past the second page. Second, the check that decides whether a WeChat reply succeeded treats a reply carrying a non-zero errcode, such as sending to a user who does not follow, as a success. Third, looking up a tag's id by name accepts any tag whose name merely contains the given text, so the wrong tag can be chosen. All three should behave correctly.

Today, when the first page carries a next_openid, the code makes a single recursive call to GetBindOpenIdList, adds what comes back, and returns. Going by the existing comment, that second call does not follow its own next_openid, so a third page is never fetched. I want a loop in place of the recursion. It should build the URL from getOpenIdListUrl with the current next_openid, deserialize into BindOpenIdEntity, append the openids, and advance. The loop has to stop when next_openid comes back empty, when a page is null or has no data or no openids, or when next_openid does not change. The last check guards against looping forever if the API keeps returning the same cursor.

The success check has a bug. Any reply with no failure marker counts as success, so an errcode other than 0 slips through. Before the errmsg:ok test I plan to return false when the text contains "errcode:" but not "errcode:0,". The string matching assumes msgxx has been normalised somewhere earlier, since it is compared with no quotes or spaces. I need to check that normalisation, because an errcode of 0 at the very end of the text, with no trailing comma, would now be read as a failure. Replies with no errcode at all, such as user data, still count as success.

For the tag lookup I'll change Contains to exact equality. Equality also stops a tag with a null name from throwing, and an empty tagName no longer matches the first tag. Callers that depended on partial matching should probably be checked. Tests should cover three things: pagination across three or more pages and a cursor that repeats, an errcode-43004-style reply coming back as false, and a tag named "VIP2" not matching "VIP".